The file-writing methods name their data parameter `context`, though it holds the bytes or text to write. This covers `Write` and `WriteExternal` in every overload, in the implementation, its interface and the static utility wrappers. A few nearby helpers do the same: the clipboard helpers and the private checks that parse a stored data file. The name is misleading because "context" usually means an environment or state object, not a payload. It confuses readers and shows up in IntelliSense. Every one of these should say "content", and no behaviour should change.

Today the IO implementation has four `Write` overloads and four `WriteExternal` overloads, all taking the payload as `context`. The byte overload with a `FileMode` checks for a non-empty path, a non-null buffer and a successful `CreateDirectoryPath`. It then opens the file with the given mode and writes the whole buffer when the stream can write. The comment there says that with modes such as OpenOrCreate only the first `context.Length` bytes are overwritten. The overloads without a mode use `File.WriteAllBytes` or `File.WriteAllText` inside a try/catch and return false on failure. The string overload with a mode encodes as UTF-8 and delegates to the byte overload. The external variants rewrite the path with `ToExternalAbsolutePath` and delegate. Nothing is wrong with the logic. The only problem is that the parameter name describes something it is not.

The fix is a plain rename to `content`. It has to land in the implementation, the interface declarations, the static facade that forwards to `IOImp`, and the comments that mention the parameter. The comment about partial overwrites should read `content.Length`, so it keeps matching the code. I am not touching the checks or the error handling. The string-with-mode overload still encodes before any null check runs, and its comment says so. That is a separate behaviour question from a naming cleanup, so I leave it out rather than mixing a behaviour change into a rename.

The same misnaming appears elsewhere, and I want to fix it in one pass. The clipboard helpers in the util class and the Android bridge take `context` as the text to copy. The rename there has no effect on JNI, because only the argument values go into the object array; the Java method name "CopyToClipboard" stays as it is. In the data-file reader, `_CheckHead`, `_CheckPassword` and what is now `_CheckContext` all take the raw file bytes as `context`. I rename that parameter in each, and rename `_CheckContext` to `_CheckContent` along with its one call site. It is private, so nothing outside the class depends on the method name.

The real risk is in callers. A C# parameter rename is source-breaking for any call that uses a named argument such as `context:`, so I need to search the project for that. Classes that override these virtual methods, or implement the interface, keep compiling with the old name. Named-argument calls through the base or interface type would then bind to the new name, so any overriding subclasses probably need the rename too, for consistency. Positional callers are unaffected, and the binary signatures do not change.

Since behaviour is meant to be identical, the tests should show that nothing moved. A build of the whole solution should pass, which confirms every interface member is still implemented and every forwarding call resolves. For the writes, one test should write bytes and text with and without a mode and read them back. Another should check that OpenOrCreate over a longer file leaves the old tail. Another should check that Append writes at the end. Null content should still return false from the overloads that check it. For the data file, round-tripping a saved file through the head, password and content checks should still load valid data.